When the screen switches back to a near 4:3 aspect ratio, the GUI stays shifted by the bars from the previous resolution. On a near 4:3 screen the character creator GUI, and the other screens with the same scaling rule, should have no offset, whatever resolution came before.

The scaling method in KreatorPostaci2 has two branches. The first corrects the width for wide screens, for example 1920 becomes 1440 with guiOffsetX = 240, and clears guiOffsetY. The second corrects the height, sets guiOffsetY and clears guiOffsetX. When neither branch applies, as on a near 4:3 screen, the method assigns neither offset. Both fields then keep whatever an earlier call left in them. So after a change from widescreen back to 4:3, the GUI is still drawn with stale bars. A stale guiOffsetY is also possible after a height-corrected layout.

I will add a final else that sets both offsets to zero. I could also clear the offsets at the top of the method, but every existing branch already sets both values explicitly, and a third branch keeps the three cases easy to read side by side. The comment describing the stale value becomes false, so I will remove it. The same gap exists in the many other GUI scripts that use the 1.33 to 1.34 band. Each needs guiOffsetX cleared in its near 4:3 case, whether that case is an empty if body, an early return or a missing else. Stale comments in those files need updating too. A test should call the scaling at 16:9 and then at 4:3 and check that both offsets are zero. It should do the same after a height-corrected resolution.